The module view model hard-codes HM800 bus addresses as hex literals: 0x10, 0x20, 0x30, 0x40, 0x41 and 0x50. They appear in the firmware-update eligibility check and in the address-to-name logic that builds display names such as "Actuator 4" or "Analog 2". Meanwhile, the address classification helpers already live in HM800ModuleAddresses. If an address changes or a reader wants to know what 0x30 means, these magic numbers can drift from the shared definitions or mislead. The view model should take its addresses from the shared address definitions. Behavior should stay exactly the same.

Right now the constructor decides `_firmwareUpdateSupported` by comparing `module.Address` against 0x10 and checking that `DisplayName` is neither "CCI" nor "VCG". The name-lookup switch matches literal addresses: 0x40 and 0x41 for the actuators, 0x30 for Analog/DSP, 0x50 for BDS, 0x10 for the CAN Converter and 0x20 for Console. The default branch already calls `HM800ModuleAddresses.IsActuatorModule`, `IsAnalogModule`, `IsConsoleModule` and `IsBDSModule`. Inside those branches it works out a one-based index by subtracting the same raw base literal again. So the classification is centralized, but the base values are copied inline, and those copies can silently diverge.

I'm replacing each literal with the matching named member on HM800ModuleAddresses: CanConverter, Actuator1, Actuator2, Analog, BDSHybrid and Console. I use the same names in the offset arithmetic, so "Actuator {0}" counts from `Actuator1` and the Analog, Console and BDS offsets count from their own bases. Both sides of each subtraction then come from one source. The switch cases need compile-time constants, so these members must be `const` values whose type works in `case` labels and in integer subtraction. I still need to check how they are declared in HM800ModuleAddresses and confirm each value equals the literal it replaces. One name to check closely is `BDSHybrid`, which replaces 0x50: it has to be the BDS base address, not some other variant. If any value differs, display names and the firmware-update flag would change without warning.

No other logic should change. The comment about `DisplayName` depending on `AddressInputViewModel`, and the decision being made only once, still holds. A test should pin the outputs for the exact base addresses, a few offset addresses such as 0x43 giving "Actuator 4" and 0x31 in the Analog path, and the firmware flag being false for the CAN converter address.